When the component wizard is not on a page, for example because another tab is shown, SolidWorks document events such as closing a design table, undo and redo still reach the part and assembly event handlers. These handlers dereference the wizard model and its current page without checking, so they throw. Such events should instead be quietly ignored and return 0, so that normal editing does not fail while the wizard is idle.

Today OnCloseDesignTableNotify, OnUndoPostNotify and OnRedoPostNotify in PartEventHandler, along with OnUndoPostNotify and OnRedoPostNotify in AssemblyEventHandler, call m_sldEvent.compWizardStepModel.CurrentPage directly. The code comments even state the precondition that both must be set. SolidWorks fires these notifications whether or not a wizard page is listening, so a null model or a null CurrentPage gives a NullReferenceException inside a COM callback. I'll guard each forwarder: when compWizardStepModel is null, or its CurrentPage is null, the event is dropped, and the method still returns 0. I could use a single null-conditional chain instead, but an explicit check keeps the two cases readable and matches how the comments describe them. Every forwarder with this pattern has to change, not just one of them.

The test should create the handlers with a fresh SldWorksEventHandling, which probably has no step model set. The document is a DispatchProxy that returns null for every member, so building the handler needs no running SolidWorks. Constructors may call into the document, which is probably why the proxy answers everything. The test should assert that each forwarder returns 0 without throwing.